Several names in the main form of the torque meter tool are misspelled or meaningless, which makes the code hard to read and search. The display-cycle text box is named as if it were "Dixp" cycle, the mode-setting title label reads as "Model" even though it is the mode title, a header comment names a closing handler that does not exist, and the busy-wait deadlines use cryptic names like "wa" and "wa2". The wanted outcome is consistent, descriptive naming across the form, its designer code and the UI tests, with no change in behaviour.

The main form currently refers to the display-cycle input as txt_Dixp_Cycle. The Leave handler for that box is already called txt_Disp_Cycle_Leave, so the control name is probably a typo. The control is used in initialization, where it is set from Disp_Cycle with the "{0:0} " format. It is also used in the Leave handler, which parses the trimmed text, accepts only positive integers, and writes the formatted value back. The title label for the mode setting is lbl_Set_Model_Title, which reads as "model" next to lbl_ModeName_Title and lbl_Model. That invites confusion about which label shows the device model and which one titles the mode setting. The header comment above the closing handler names Form_Main_CClosing, which matches nothing.

The busy-wait blocks have the same problem in several places: the Form_Main closing path, the serial close, the TCP send wait, the AP and WiFi port closes, and the nested AP/WiFi section. Each one computes a deadline with DateTime.Now.AddMilliseconds and spins in a do/while loop until that deadline passes. The deadline is called wa almost everywhere. In the nested block there is also a redundant wa = DateTime.Now followed by wa2 = wa.AddMilliseconds(20), and wa itself is never used again. I'll rename the deadline to wait_end everywhere. In that nested block I'll collapse the two steps into a single DateTime.Now.AddMilliseconds(20) and reuse the same variable for the second 20 ms wait before sr_AP_Port.Close_Proc(). The delays stay exactly as they are: 100 ms on close, 500 ms after TCP_IP_Send_Proc, and 20 ms for the AP/WiFi ports.

I'm deliberately keeping the spin loops themselves. Replacing them with Thread.Sleep or an async delay would be the obvious next step, but it changes timing and UI-thread behaviour, and that needs separate verification against the meter hardware. This pass is naming only, so behaviour stays identical. For the same reason I'm not renaming the Leave handler or changing the Disp_Cycle parsing.

Control renames have to land in the designer file too: the field declaration, the construction, the Controls.Add calls, and the Name property. txt_Disp_Cycle's Name string becomes "txt_Disp_Cycle". That matters because the UI tests look up controls by name. The existing test types "", "0", "abc" and "3" into the display-cycle box and expects "10 " or "3 " back, and it must switch to the new name or it will fail to find the control. The lbl_Set_Mode_Title rename has to be applied consistently in the designer's gp_Set_Info.Controls.Add and wherever its properties are set. I still need to grep the project for any other Dixp or Set_Model references, such as resource files or other code that looks controls up by string.

While touching the serial-port code, I'll also rename the catch variable "data" to "ex" in the reader loop. "data" there shadows the sense of received data and misleads a reader. This is cosmetic, and the logged message is unchanged.

The test should pin down that the display-cycle box is still reachable under its new name and keeps its validation: empty, zero and non-numeric input revert to "10 ", and a valid "3" is kept as "3 ". Beyond that, a successful build is the main check, since any missed reference to the old field names will fail to compile. The Name string is the one spot the compiler won't catch, and the UI test covers it.